On the measurement node screens, removing the last results tab does not hide the results area. The results stay visible until a later add or reset. Also, the view models stay subscribed to the node's tab collection after they are unmapped, so they keep hearing tab changes from nodes they no longer present. Removing tabs should update visibility, and a screen should hear only the tabs of the node it currently shows.

Today, ResultsTabCollection_CollectionChanged raises ResultsVisible only for Add and Reset. When a Remove empties the collection, the binding is never told, so the results panel stays shown. I add Remove to the condition. That covers the last-tab case without a special "became empty" check, and raising for every removal costs little. Replace and Move still raise nothing. Those actions don't change the count, so that is probably fine.

The second problem is the handler itself. LoadResultsTabs attaches it with a strong += on Node.ResultsTabCollection, and nothing ever detaches it. I override UnMapNodeEvents so it calls the base and then removes the handler. That keeps subscribe and unsubscribe symmetric with the existing mapping lifecycle, which I prefer over switching to a weak handler. Several sibling view models have the same pattern and need the same fix. Some of them already override UnMapNodeEvents, so there I only add the one line. A test should change tabs on a node after it is swapped out or unmapped and check that no ResultsVisible is raised from the old node. It should also check that removing a tab does raise ResultsVisible.